The test suite starts a new game in several ways: OfficeWorld.NewGame in the office, economy and player tests, BuildWorld.NewGame in the horse and add-on tests. Every test should start a game through one shared entry point, so setup stays consistent and is maintained in one place.

Today OfficePlayerTests, like the money, computer and economy tests, opens its game with OfficeWorld.NewGame. The horse and photographer tests use BuildWorld.NewGame, and they also reach into BuildWorld, AddOnsWorld and OfficeWorld helpers for clicks and held items. Each helper class probably carries its own copy of the new-game setup, so the copies can drift apart. I will move every test to ShelterWorld.NewGame, which already takes the owned add-on for the DLC cases. Both tests in OfficePlayerTests need only that one-line swap, because the rest of their setup still works through TestGame.Find and Boot.Resolve.

The same pass also touches other helpers. Build mode gets entered through ShelterWorld.EnterBuildMode instead of clicking the icon and dismissing popups. Held-item actions go through CareWorld. One thing still needs a look: whether OfficeWorld.NewGame and BuildWorld.NewGame did any extra setup that the office and build tests relied on. The unchanged assertions in each test are what show the behaviour is the same.